The order positions report can't load its positions. The query that filters OrderPositionsView by the order id names the comparison as `Comparison.Equals`, which is not the operator the rest of the client uses. Printing an order's positions should work again.

The report code builds a BindingSource over OrderPositionsView and fills it through Directory<OrderPositionsView>.Get with a Condition on "_orderId". That condition uses `Comparison.Equals`. Other client code that filters directories, such as the purchase type journal and the benefit panel loading diseases, writes `Comparison.Equal`. So `Equal` is the member the condition API expects. `Equals` probably resolves to something other than the equality operator, or fails to compile, so the positions for the order never load as intended. The fix is to use `Comparison.Equal`, the same as everywhere else. I'm leaving the filter field, the cast of Entity to Order and its Id untouched.

The comment above the call notes that this fetch runs synchronously on the UI thread. Moving it to a background load is a separate concern, so I'm not doing that here. The RDLC dataset names must also stay as they are. Other call sites may still spell it `Equals`, so I should search the project for that. A test should open the report for an order that has positions and assert that the binding source holds exactly that order's rows.